Several test classes each spell out their own code for picking a free loopback port: open a listener on port zero, read the assigned port, stop it. The account tests also call a private helper in the request tests through reflection, looked up by method name. This duplication and these string-based lookups make the tests brittle and tedious to maintain. The tests should share one way to get a free port and call each other's helpers directly.

In the AccountTests constructor I open a TcpListener on IPAddress.Loopback port 0, read the port from its LocalEndpoint, stop it, and then hand that port to CaApiServer. The same four lines appear in the request tests' Ca() helper, in the YubiKey ordering test, in the deploy tests, and as a private FreePort in the code-signing tests. The refresh test also reaches RequestTests.Remove through GetMethod with NonPublic and Static binding flags and Invoke. If that method is renamed, this breaks only at run time, with a null reference rather than a compile error.

I am putting the port logic in one FreePort on TestCerts, since most of these files already use that class, and calling it everywhere. The tests still probe the port and release it before use, just as they do now. I am also making Remove internal so AccountTests can call it directly. That means System.Net, System.Net.Sockets and System.Reflection are no longer needed here, so their usings go, and the same cleanup applies in the other files. The behaviour of the tests should not change: the server still starts on a fresh loopback port, and the refresh test still removes the installed "refresh.alice.test" certificate.